The web service client receives a gzip-compressed, binary-serialized DataSet and turns it back into a DataSet. Right now the deserializer will rebuild any type named in the stream, not just what a DataSet needs. Incoming data should only ever produce a DataSet, its tables and the plain value types their columns hold. If the stream names any other type, deserialization should fail with an error. Valid DataSet responses must keep loading exactly as they do today.

The method decompresses the response into a memory stream, rewinds it and calls `new BinaryFormatter().Deserialize(...)`, casting the result to DataSet. No binder is set, so the formatter resolves and builds whatever types the stream names. The `as DataSet` cast only runs after the whole object graph already exists. So the limit has to act while types are being resolved, not afterwards.

One option is to stop using BinaryFormatter and send XML, since System.Xml is already imported. That would change the wire format, though, and the other end of the service would have to change too. Instead I'm attaching a private sealed `SerializationBinder` that resolves each type with `Type.GetType(..., true)` and returns it only if it belongs on an allowlist. For arrays, I check the innermost element type. The allowlist is anything from the System.Data assembly, DataSet and DataTable subclasses (typed datasets live in other assemblies), primitives, enums, and the common column value types: string, object, decimal, DateTime, TimeSpan, DateTimeOffset, Guid, DBNull and Version. It also includes ArrayList, BitArray and Hashtable, because DataSet's binary layout probably uses them internally. `System.UnitySerializationHolder` gets a pass of its own, since the formatter uses it for DBNull and type references. Anything else throws a `SerializationException` carrying the type name.

Callers now get that exception, or a type-load failure, where they used to get an object. How they handle it still needs a look. Tests should round-trip a DataSet, and a typed DataSet, with null cells, dates, decimals, Guids and byte arrays. A stream whose graph contains an unlisted type should throw `SerializationException`.